The shop test for the stove upgrade only covers the case where the player can already afford the upgrade. It never checks what happens when money is short: whether the shop labels the upgrade as unaffordable, whether pressing the upgrade button still buys it, and whether money is taken anyway. I want the test to start the player below the price, confirm the purchase is refused with money and upgrade state unchanged, then raise the money and confirm the normal purchase, save and bonus still work.

Right now the test sets the player's money to 50 and opens the shop. It asserts that the stove's `labelOn` is active and `labelOff` is hidden. It then clicks the stove and checks the `UpgradeMenu` text: "Big stove", "Cooks twice as fast", "40". After that it buys. Because 50 already covers the price of 40, the refusal path gets no coverage at all. A regression that lets a poor player upgrade, or that charges money on a failed attempt, would pass unnoticed.

I'd rather extend this test than write a separate one. The setup is heavy: a booted world, a stove station, `UpgradableLinker`, and the Hud scene hook that opens the menu. Reusing that setup also means the test exercises a player who later gains money inside the same session, which is how it really happens. I start the money at 30, which is below the shown price of 40. In that state I assert that `labelOff` shows instead of `labelOn`. Then I click the stove, press "UpgradeBtn" and exit with "UpgradeExit". After a short `Loop.Run`, I assert that `isUpgraded` is false, the menu is closed, and the money is still exactly 30, so nothing was deducted.

Next I set the money to 50 and toggle the shop off and on with `HUD.Instance.ChangeShopState`, so the labels are computed again. Labels that are stale from the first open would be an easy edge case to miss. I assert that `labelOn` is now showing and then click the stove again. The existing assertions for visibility, menu text, purchase, save and bonus stay after that point. The test name changes to describe the refusal step.